Several identifiers and comments in the BrasarelTool code are misspelled: the pen width field, the colour helper `NonseledtedIndexColor`, the Train.dat import method `InportTraindat`, and the CSV parser variables. The names should be spelled correctly, because typos make the code harder to search and read.

This file has a private field `penWeidht`, which should be `penWidth`. `SetPenColor` calls `BrasarelToolApi.OrigMath.NonseledtedIndexColor(color, rate)` for every notch other than the selected one, and its summary repeats the misspelling. The API defines both overloads of that helper under the bad name, and its parameter docs say "Seleted". A rename is purely cosmetic, but it changes a public signature. That means the helper's definition and every caller have to change together, or the build breaks. There is no alias to fall back on. The same applies to `OpenFile.InportTraindat`, which becomes `ImportTrainDat` in its definition, in the form that loads Train.dat, and in the test helper and its doc comment. The local `csvPaeser` variables become `csvParser`.

I keep the behaviour identical. The rate clamping, the halving overload and the parsing logic stay as they are. Before renaming `penWeidht` I need to check that every use of it in this file is updated, and I should also search the whole project for any leftover old spellings. The existing Train.dat test now calls `ImportTrainDat`. It should still pass unchanged, which confirms the rename did not alter parsing.